The ss3 scene that the example builds is too cramped for the job tests now being written. Those tests play the scene from start to finish and check each job separately: how the camera follows and zooms, how the planet pulls a shot, and how the mask path grows. In the current layout these effects overlap. The gate, zone and goal need to sit further from the starter cannon, and the path needs a starting scale that visibly changes.

Today the builder puts the gate group (Checker, Path, Open and the gate with its PathOpener) at y 15, the helper Zone at y 28, and the Goal cannon with its marker at y 40. The new tests need clear gaps between stages. The camera test plays until the first shot is gone, waits 180 frames and expects the camera to settle at y 21. It then computes zoom from the spread between 21 and the shot, scaled over 40 units. The planet-pull test needs a shot to come within 4 units of the Planet and stay free of anything else for one frame. So I move the whole run up by 6: gate to 21, Zone to 34, Goal to 46. That keeps the gate-to-zone and zone-to-goal distances at 13 and 12, so PathOpener ordering and the OpenerHelperZone checks behave as before. I am not spreading the pieces out unevenly.

The Path object currently starts at the default scale. The tests read localScale.x to follow maskControl, so I start Path at half scale. A change in scale then probably shows the path opening, and nothing else. The Marker call has to use the same 46 as the Goal, or the goal ring sits apart from its cannon. Anything else that assumes the old heights, such as camera bounds or the Planet position relative to the route, still needs a look.